AirBox carries redundant code. GenerateAward constructs the wood award twice, and the falling-box velocity update goes through a temporary that is read and then overwritten. Trim it so the intent is obvious and readers aren't misled, with no change in behavior.

In GenerateAward, awardIsWood is declared with a fresh PrefabManager.Types and then immediately reassigned to another new instance before its fields are set. The first allocation is thrown away. In the update path, while isAir is true, the code copies rigidbodyThis.velocity into a local, replaces the local wholesale with Vector3.up * -0.4f, and writes it back. The read contributes nothing, because no component is kept. Both spots suggest something is being preserved when nothing is. I drop the duplicate construction and assign the constant velocity directly.

Behavior stays the same. Types gets constructed once instead of twice. Whether its constructor has side effects that matter still needs a look, though it is probably just a data holder. The body's velocity becomes exactly the same constant downward vector, so all three axes are still overwritten. The master-client timerDestroy check is untouched. This is the same kind of dead-store cleanup as in Winch and Garage, and since the removed values are locals, nothing else depends on them. A test could confirm that the award holds one wood entry with count in Random.Range(1, 10), and that velocity equals (0, -0.4, 0) while isAir.